The nearby POI search around a point sometimes leaves out the closest places. The server caps results at the requested maximum in its own arbitrary order, so nearer matches get cut. The search should reliably return the nearest POIs within the radius.

The query builder for a point search formats the lat/lon with invariant culture, rounds the radius to whole metres, and ends the Overpass query with "out body {maxResults}". That trailing count makes the server truncate the result set. Overpass does not pick the kept elements by distance from the centre, so with a dense category and a large radius the nearest POIs can be dropped before we ever see them. Sorting on our side can't recover elements that never arrive.

The fix is to ask for everything with a plain "out body" and let the caller sort by distance and keep the nearest maxResults. This costs a bigger response for dense areas. The timeout of 45 and the radius bound help keep it within reason. I need to check that the caller really sorts and trims by maxResults; otherwise the limit silently disappears. A test should assert the built query no longer carries a count after "out body".